The capability types in the CyteNia namespace disagree about which XML namespace they belong to. ConferenceCallCaps hard-codes its own schema namespace string, and sibling caps types each hard-code a different one. A document that uses one consistent namespace therefore cannot round-trip all of these types: child elements fail to match and are skipped, and encoding may write an xsi:type that isn't needed. All caps types, starting with ConferenceCallCaps, should use the single namespace the rest of the schema binding uses. This file also imports namespaces it does not appear to need, and those should go.

Right now ConferenceCallCaps builds its XSD_TYPE and all thirteen entries of particleInfo from a literal namespace string repeated fourteen times. The sibling caps classes do the same thing, but each uses a different literal: SingleStepTransferCaps, T_DialDigitsCaps, ParkCallCaps and ReconnectCallCaps all carry their own. Because particleInfo is what the decoder matches incoming child elements against, a document written in the binding's real namespace matches none of these qualified names. The doc comment on XSD_TYPE also says encode compares it with the declared element type to decide whether to write xsi:type, so a mismatched namespace probably produces unnecessary xsi:type attributes on output as well.

The cause is duplicated configuration. The namespace is stated per class and per particle instead of coming from one place, and those copies have drifted. I do not want to pick one of the existing literals and paste it everywhere. That would keep the duplication and let the next edit drift again. Instead, every XBQualifiedName in these classes should take its namespace from _call_detail_record.NS_URI, so the caps types share the namespace of the rest of the generated binding. I still need to confirm that NS_URI is public, static and constant-like, and that it holds the namespace the schema actually declares for these types. If it turns out to be something else, all five classes will move together to the wrong value.

Only the namespace argument changes. The local names stay exactly as they are, including odd spellings such as conferenceCallOnfoInAck, resultionConnectionInformation and transferredCollInfoInAck, because they must match the schema's element names and correcting them would break matching. The comments warn that decodeContent reads particleInfo by position, so I keep the order and count of entries untouched in every class, the trailing comma in the ConferenceCallCaps and ParkCallCaps arrays included.

In ConferenceCallCaps I also drop the using directives for com.garlabex.asn1.runtime and Reprise. They look unused here, but a build is what confirms it. If anything in the rest of the file resolves a type through one of them, the compiler will say so and I will restore it. The xbinder runtime and System.Xml imports stay, because XBQualifiedName and the complex-type base come from there.

Beyond the classes I am touching, any other caps types with their own literal namespace need the same treatment, so I should search for remaining hard-coded namespace strings in XBQualifiedName constructions. The ParkCallCaps summary comment still states the old namespace in prose. It probably needs updating so it does not mislead readers, although it has no effect on behaviour. Any code or tests that build qualified names for these types by hand with the old namespace will also have to change.

For tests, I want a round trip for ConferenceCallCaps using a document in the shared namespace. Every one of the thirteen child elements should land in its own field, so the positional mapping stays intact. Encoding should emit those elements in the shared namespace and should not add an xsi:type when the declared type matches. A simple assertion that XSD_TYPE's namespace equals _call_detail_record.NS_URI for each caps class would guard against future drift. A negative case, a document that still uses an old per-class namespace, should pin down what the decoder now does with it rather than leaving that implicit.